The marketplace's featured page opens from the menu, but nothing checks that its "hot items" section actually shows real listings from the server. A listing that another player makes should turn up among the hot items on the featured page when someone opens the marketplace in the shop tab. At the moment the hot section does not reliably render those items. Players who browse the marketplace should see what others are selling, and a test should prove this end to end, from one session listing an item to another seeing it.

The current test for the menu's marketplace cell only signs ada up, taps tab-profile, taps hamburger-button and then marketplace-cell, and waits until the shop is open and a UIMarketplaceFeatured has a panel. It never checks that the featured page holds any content, so a hot section that comes up empty, or never gets built, still passes. The hot cell's Instantiate is one likely cause. It loads a "marketplace-featured-hot-cell" template through the generic Instantiate helper. I plan to build it directly with new UIMarketplaceFeaturedHotCell() and keep the copied item list, so that later changes to the caller's sequence cannot shift the indices the bind callback uses. I still need to check whether the template-based path actually fails at runtime, and what else depends on that template name.

For the test I want a second, independent session. RoomTests.Peer.SignUp(port, "bob") gives me one. Bob sends a CreateListingRequest for a GameItem with id "hat-n_starter_cap" at a cost of 70 gold. To confirm that, LoginTests.Run.Server has to accept a log, and I wait until that log contains "bob lists hat-n_starter_cap". That wait matters: ada must not open the marketplace before the listing exists, or the featured request could miss it and the test would be flaky.

The final condition should pin the whole path. The shop is open, the featured view holds a UIMarketplaceFeaturedHotItemCell, and that cell's CurrentItem.FactoryId is "hat-n_starter_cap". This tests the GetFeaturedContentRequest round trip and the cell binding together. I also rename the test to say what it now proves.